The MP4 box logging and parsing code has a cleanup problem in this file and the related ones. It casts values to ushort before printing them, which hides their real types. It also writes sizes as bare numbers, even though named constants exist for them. I want the code to print each field as declared and to use the existing constants, so the logs stay faithful and sizes stay in one place.

In the event log dump, Trigger_id and Filler are cast to ushort before being passed to LogPrint. Event_time and Alarm_id are passed through unchanged. The cast makes the printed type depend on the cast, not on the field's declaration, and it is inconsistent with its neighbours. Dropping it lets LogPrint choose the overload for the actual field type. I probably need to confirm that a matching LogPrint overload exists for those types, or the call will bind somewhere unexpected. The related files drop the same kind of cast for _version, the video and audio counts, and the metafile attributes.

The product-string skip check rejects skipsize at or above a literal 16. The comment ties that to the 16-byte product field, so UUID_PRODUCT_NUM is the constant to use, assuming it equals 16. I should check that before relying on it. The behaviour should stay the same: any skip outside 1 to 15 still throws ArgumentOutOfRangeException with EX0001. A test should read 16- and 17-byte strings and expect that exception, and a shorter string should pass.